The UI test harness that launches the program on a separate STA thread does not shut down cleanly. If startup times out, nothing tracks the form, so the program is never closed. If a test ends with a modal dialog still open, closing the main form does not end the thread. A thread that never finishes also goes unnoticed. Teardown should close everything left open and fail loudly if the program keeps running, so one broken test cannot leave the process running and spoil later tests.

Right now the constructor waits for Program.mainForm to be created, have a handle and set bInitComplete, and only then stores it in Form. If WaitFor throws on timeout, Form stays unset. Dispose then posts Form.Close() on a null Form. Also, a modal dialog left open by a failed test blocks the close, and uiThread.Join(20000) runs only inside the IsAlive branch and its result is ignored. A hung thread slips through silently, and it probably keeps holding the app mutex that Dispose disposes right after.

I'll wrap the startup wait in try/finally so Form is always set to whatever mainForm exists. Dispose then only tries the close when Form is non-null and the thread is alive. First it repeatedly sets DialogResult.Cancel on every modal form in Application.OpenForms, through Ui, until none remain, and only then posts the close. The Join moves outside the condition and goes into an Assert, so a program that never ends fails the test. That also covers the case where startup died with no form. Tests elsewhere that throw in their constructors should call Dispose themselves, because xUnit won't call it.